In ValueChartLayout's else branch, the vertical category axis is held in a local named categoryLayout, but the object is a VerticalAxisRenderer. The name wrongly suggests it is a layout, which confuses anyone reading this axis-building code. Rename the local so it says what the object is. Behaviour must stay exactly the same.

In the else branch of ValueChartLayout, I build a VerticalAxisRenderer from m_oChart.CategoryList, the first layer's category count, 0, and that layer's label list. I assign it to both categoryAxis and verticalAxis and add it to m_lstLeftAxes. The local holding it is called categoryLayout. This class is itself a PlotAreaLayout, so a variable with "Layout" in its name makes a reader think it is another layout object and not an axis renderer. Renaming it to categoryRenderer makes the name match its type.

The change is a pure rename inside one block. The constructor arguments, the two assignments and the add to m_lstLeftAxes stay exactly as they are. The variable is declared in that block, so nothing outside it refers to the name. It is probably worth checking whether the other branch uses similar naming, so both branches read the same. No new test is needed. Existing layout tests should pass unchanged, because the same object still ends up in categoryAxis, verticalAxis and the left-axis list.